Picking up a coin can push the player car's collision count below zero. The clamped subtraction floors it at zero, but the extra decrement right after can take it to -1. The count should never go negative, because a negative value misrepresents the damage state.

In the coin pickup path, the code first lowers PlayerCar_Script.total_collision by 5 if it is at least 5, and otherwise sets it to 0. It then marks the coin Collected and decrements total_collision once more with no check. When the count was at or below 5, the clamp leaves it at 0 and the unconditional decrement then drops it to -1. The existing comment even says so. I could fold the extra point into the clamp, for example by subtracting 6 with a floor at zero. But keeping the two steps and guarding only the decrement with a greater-than-zero check is the smallest change, and it leaves every result at 6 or above exactly as it is now.

The comment has to say that both steps now keep the value at zero or above. Code elsewhere that reads total_collision may have been coping with -1, so that probably needs a look. A test should cover pickups with the count at 0, 5, 6 and well above. Those should give 0, 0, 0 and the count minus 6, and the value should never be negative.